The test helper that writes private and [SerializeField] fields by reflection exists twice. PartsTests carries its own private copy of the field-setting routine, and the shared Scenes test helper has an identical one that other test classes cannot reach. The tests should rely on one shared way to set such fields, so the reflection flags and lookup live in one place and cannot drift apart between test files.

PartsTests defines its own static Set that looks up a field by name with Instance, Public and NonPublic binding flags and assigns the value. It uses it to wire the InfiniteLevelManager's levelBlock1, levelBlock2 and player fields, and to force nextPos on the round object. Scenes already has a Set with exactly the same body and a doc comment ("Sets a field, private [SerializeField] ones included"), but it is declared with default (private) access. The fix is to make the Scenes version public and point every call in PartsTests at Scenes.Set. Once the local helper is gone, the System.Reflection using is no longer needed in this file. Other test files may carry their own copies too, and those are worth a look.

I could keep the local helper as a thin forwarder, but that just keeps two names for one thing. Exposing the existing Scenes helper fits better, since PartsTests already leans on Scenes for building sections and the door row. Behaviour stays the same because the binding flags are identical. A missing field name still throws a NullReferenceException from GetField returning null, as it did before. The existing tests, which check positions after MovePlayerToUpperLayer and cover the old manager setup, are what should confirm this. No new assertion is needed beyond them still passing.